The power-object trace asks CollectObjectsToProcess for parameter objects (eObjKind_Parameter) instead of power objects. Every candidate it gets back then fails the PowerObject check, so same-named power ports on other sheets never join the net. Power objects should be collected and connected by name.

Right now PowerObjectsTrace calls CollectObjectsToProcess with the source power object's name and TObjectId.eObjKind_Parameter. It then iterates the results and skips anything that is not a PowerObject. Filtering by the parameter kind means the collection probably returns parameters, or nothing useful, and the power-object loop never does real work. The kind argument has to be TObjectId.ePowerObject. The object-id enum now uses names like ePowerObject, ePort, eParameter and eParameterSet, which replace the eObjKind_ and eType prefixes, so I'm using that name rather than reviving an old constant.

PortsTrace has the same call shape and should pass TObjectId.ePort. The ModelUtils switch on obj.Type and the ParametersCollector construction have to move to the new names too, otherwise the build breaks. A test should show that two same-named power objects in different sheets or hierarchy paths are both collected, and that no non-power objects slip in.